The job items built from a job's .dlj file are incomplete. Each item has only its label, description, size and computed flag. It has no quantity, note, area, treatments or cutting, machining, mounting and placing times. It has no pieces grouped by kind (bars, glass, panels, fittings, pieces with machinings) and no variables. The item pictures are never written out either. Reports that work per item therefore show empty data. Job items should carry all of this data, and the pictures should land in the bitmap folder.

Separately, when pieces are ordered by use without class, each bar piece must get its own shape rather than sharing one.

Today ReadJobItemsData gets the job description from FpProDataList and walks FPProJidReader.GetItemsData. For each .dlj entry it fills in the label, description, length, height and Computed. After that it reads the job's variables into VarItemsList. That is all. The item-level data the design program writes, the .JOB records, are never read, and neither are the .MBM pictures. The per-type piece lists and VARList on JobItemData stay empty. Any consumer that expects an item's quantity or its bars and glass gets nothing.

I'll first collect the .JOB records into a list using FPProFileReader.GetJobInfoFirst/GetJobInfoNext. The loop runs while jobRecord.jobName is non-empty and breaks when next comes back 0, which mirrors how the variable loop already uses GetVarInfoNext. I read the records once up front instead of scanning per item. For each jid item I then copy quantity, note, area, the five treatments and the four times from the matching record (x.item == jidItem.id). If there are several matches, the last one wins. That is acceptable, because one record per item is expected. An item with no record keeps its defaults.

The pieces come from FpProDataList filtered by item and then split by readerType: OPT, OPA, LST, LSA, FP3 glass and panel, and the fit machine. The MAC list is the LST and LSA pieces with AppliedMachinings > 0, so a piece without machinings is not in it. I reuse the already-loaded records. Re-reading the files per item would repeat what the LST/LSA load did. The variables are only read after the item loop, so handing each item its variables has to happen after that loop. I do it by filtering VarItemsList on item.

For the pictures I call FPProFileReader.OpenMBM(_jobName, _bmpPath) once. Before that I call Directory.CreateDirectory, because the bitmap folder may not exist yet. That needs System.IO. All of this sits inside the existing try/catch, so a failure is logged rather than thrown, as before. One more point: FPProJidReader has to look in the resolved job folder. Its path should therefore be set from _jobPath when the manager resolves it, not left to callers such as the tests.

The shape change is in the OPT/OPA ordering. Every piece currently takes shapeId and setId from BarId, so all pieces of one bar share a shape. That is right when the pieces are ordered by bar. When ordering is by use (ItemDataOrderType.ORDER_UTIL) without class, though, each piece stands alone. So I'll number them with a running pieceKey in that case and keep BarId otherwise, with setId following shapeId.

A test should write .JOB records with quantity and note, .MBM pictures, .VAR entries, and an LST piece that has zero machinings. It should then check several things. The quantities and notes must land on the right items. The pictures must appear in the bitmap folder. VARList must hold only the item's own variables. The machining-free piece must be in LSTList but not in MACList. The jid reader must find the .dlj file without being set up by the test.